Sounds started from queued playback ignore the player's effects-volume setting. A voice line that waits behind another and starts when the first one ends plays at its raw configured volume, and clap sounds do the same. These should follow the effects volume like every other sound effect.

In the clap playback path, SoundManager passes m_claps[index].m_volume straight to PlayAudioClip, so m_sfxModifier never reaches it. Queued speech probably has the same gap. A voice asked for while another is playing is held back and started later, and I suspect that later start uses only the entry's stored volume. I want to apply m_sfxModifier at the moment the clip actually starts, not when the request is queued. That way a volume change made while a line is waiting is still respected. I also need to check every other PlayAudioClip call in the manager for the same omission.

For the test, I'll extend the existing priority-queue test instead of writing a new one, since it already reaches the point where the queued FLIP_TILE starts. I'll call SetSFXVolume(0.5f) before queuing anything. After the run, I'll assert that the newest FLIP_TILE instance has a volume of 0.5. This assumes FLIP_TILE's configured base volume in the test setup is 1, which I should confirm so the expected value is right. The existing checks on which sounds are playing stay as they are.